Fonts whose GPOS mark-to-base or mark-to-mark tables leave some anchors unset (offset zero) are read wrongly. The zero offset is followed as a real anchor, which yields garbage positioning or a read failure. A missing anchor should be recorded as absent so these fonts load and position marks correctly.

Right now, when the base array and the mark2 array are read, every anchor offset goes straight into ReadAnchor as offset + reader.ReadUInt16(). The OpenType spec allows such an offset to be NULL (zero), meaning this base or mark2 glyph has no attachment point for that mark class. A zero offset makes ReadAnchor parse from the start of the array table itself, so it reads the base or mark2 glyph count, or other offsets, as anchor format and coordinates. I'll read the offset first, store null for zero, and call ReadAnchor only for nonzero values. That keeps the arrays' shape unchanged.

Storing null means every consumer of baseAnchors and mark2Anchors has to handle it. The positioning code in MarkToBaseSubtable and MarkToMarkSubtable probably indexes an anchor and uses its coordinates, so it should skip attachment when the anchor is null. That still needs a look, and likewise whether the mark-to-ligature path reads anchors the same way. A test should use a font with a NULL base anchor and check that loading succeeds, that the entry is null, and that positioning leaves the mark unattached and does not throw.